The activity reply handler no longer builds. Its body uses many short names for reply ids, UI event ids, red-dot events and activity tab types, and the file imports a JSON namespace that the project no longer provides, so none of those references resolve. I want the handler to compile again and to route every activity reply and UI event exactly as it does now, with no change in behaviour. Each short name should visibly map to its real id in the shared Gamelogic message ids, the CS_* event tables and ActivityModleType, so the link is easy to check.

Today the handler's dispatch and event-casting code uses names such as CmdGetSignPageData, GAMEEVENT.领取基金, MainUIGameEvent.月卡红点 and ModelType.登录奖励. Nothing it can see defines them. It also imports MMLitJson, but the JSON types it needs probably live under LitJson now. The logic itself looks fine. What is missing is the vocabulary it is written in, plus the right namespace.

I could rewrite every case label and cast to use Gamelogic.MsgId, CS_Logic2UI.MsgId, CS_NewLogic2UI.MsgId, CS_NewLogic.MsgId and ActivityModleType directly. That touches far more lines, makes the switch harder to scan, and risks breaking working routing. Instead I'll declare the names inside the class, each bound to the shared id it stands for. The handler body stays as it is, and every alias reads as a one-to-one mapping to its source. The other handlers I'm fixing (chat, sync battle, tavern, task, train tower, pet) get the same kind of local declarations, so the approach is consistent.

Reply ids go in a private enum, CmdGame, because they serve as labels when switching on the incoming msgId. The UI event ids and tab types go in static classes of const int rather than enums. The body probably passes them where an int is expected or compares them to int fields. Const ints keep those uses compiling without casts at every call site, which enums would force. I need to confirm how each group is actually used before settling this.

Several aliases do not match their targets by name, and I will keep them that way because the body refers to the alias. CmdGetCommonActivityPageData maps to EMsgToCsfromGsGetHurtingEnterData. CmdGetDetailBagInfo maps to the common time-gift data. ModelType.充值返还 maps to ActivityModleType.内测返还, and 基金奖励 maps to 成长基金. The 王者宝藏已领取 red dot maps to NEW_CUMULATIVE_CARD_CHANGE. Misspellings such as CmdBuyTimeGiftOder and CmdGetSigelMocthCardPage stay as they are, since they are the spellings the body uses. Renaming them would be a separate cleanup.

One risk matters in switches. If two Gamelogic ids behind different CmdGame members share a value, the switch gets duplicate case labels and will not compile. The fix then is to drop the duplicate case, not to move an id. I also have to check that every name the body uses is declared, including those used only in rarely taken branches. The handler's own comment says ids not listed are ignored without error. That means a wrong mapping will not fail loudly; the reply will simply be dropped or routed to the wrong place.

A test should feed each mapped reply id into the handler and check that it reaches the matching parser and raises the expected UI event. Payloads are parsed with ParseFrom, so a mismatched id and parser would read bytes as the wrong message type. The test should also confirm that an unknown id is still ignored quietly. It should cover the red-dot notifications (CmdActivityRedDot, CmdNewOpenGiftSign) and the weekly sign path, which cast events from the CS_NewLogic2UI and CS_NewLogic tables rather than CS_Logic2UI. Finally, one JSON round-trip through LitJson should show that the namespace switch does not change deserialization.